The booking window's "Default Stop Count" prompts, which fire when the phone wait count is 3 or 1, compare the ZalviRen dialog answer against names that other booking code no longer uses. The confirmation calls across the booking forms should agree on a single set of ZalviRen names, so that these prompts keep working when the operator answers No.

In this file there are two ZalviRen.Show prompts. One fires when mPHONE_WAIT_COUNT_PNRNO is 3 and the other when it is 1. Each passes ZalviRen.MessageDefaultButton.Default and checks the result against ZalviRen.MessageResult.No. If the operator answers No, the first prompt calls FillByOption and the second focuses cmd_av_search and returns. Elsewhere in the booking code, the same kind of checks are moving away from MessageResult, MessageResults and System.Windows.Forms.DialogResult and onto ZalviRen.DialogResult. All but one of those other calls already pass MessageDefaultButton.Button1. These two calls are the odd ones out, and they will probably break or drift once the older names go away.

I'll keep each call's message, caption, YesNo buttons and Question icon as they are. I'll switch the default button to Button1 and the comparison to ZalviRen.DialogResult.No. That way the No branches behave the same as before. I'm assuming Button1 is the Yes button, which matches the other YesNo calls. It is worth checking whether Default pointed at the same button. A test should confirm that answering No still takes each early path, and that Yes lets the flow continue.